When the automated job runner drives the report area ("create" or "saved" jobs), its windows can be answered by other areas' step handlers that are asked first. Report and setup handling should get first say. Report handling should claim windows only for its own jobs.

Area_Steps.Answer asks Registry, Roll, Library and Export steps before Setup_Steps and Report_Steps. Report jobs' windows therefore probably reach those earlier handlers first, and one of them may claim or close a window the report step needs. I want Setup_Steps and Report_Steps asked first. But Report_Steps.Answer returns True for any Build_Master_Table_Progress before it even reads the job. It also falls through to its DialogForm and viewer handling for every job. Moved to the front, it would take those windows from other areas' jobs.

So I read the job first and return False unless its second element is "create" or "saved". Only after that do I accept Build_Master_Table_Progress. If a job is shorter, ElementAtOrDefault gives Nothing, which compares unequal to both, so it returns False. I still need to check that job is never Nothing when Answer runs, because the progress check no longer comes before the field read. Tests should pin down two things. A progress window during a non-report job must go to the later handlers. A "saved" job must still get its Open dialog answered.